Tests that boot the game twice in one process only partly start Steam's leaderboard state over, and only when they boot through the title helper. A second boot can find the boards already "ready", or a pending leaderboard call can cancel an unrelated result. The Steam leaderboard state should start clean on every world reset, so that new leaderboard and highscore tests run in isolation.

Right now the title helper's Boot calls FreshSteamStatics just after GameWorld.Reset. That method puts back leaderboardEntryThresholds, _leaderboardInitID and s_initialized. The new Steam helper's Boot calls GameWorld.Reset and then builds the managers itself without going through TitleScenes.Boot, so it never gets this reset. The reset is also incomplete. SteamManagerDwarves keeps the per-board find CallResults and the upload and download CallResults in statics as well. Once SteamAPI.Shutdown runs, call handles probably start again at 1, so a CallResult left waiting on an old call could take or cancel a new call's answer.

I'm moving the reset into GameWorld.Reset, right after SteamAPI.Shutdown and alongside the Instance clearing, and making it private there. Every boot path then starts from fresh-process values. The reset should also cover the four m_findResult fields and m_uploadResult and m_downloadResult, with one small reflection setter. With that, the title helper no longer needs the method or System.Reflection. A test should boot twice in one process and check that the boards are found again and that scores land on the right board, as the J6 and J7 jobs do.